The order-for-payment application class and the EPO element types it holds (confirmation, claim, cost, evidence, interest, jurisdiction, bank connection) plus its Hinverkehr base still carry the old Brimelor prefix. The rest of the EPO object-transfer model is meant to use the Mdx prefix, and the mixed naming makes the model confusing to read and to program against. Please rename these types to the Mdx prefix throughout, and update the XML creators for Rev6, Rev11 and Rev12 so they still recognise the application. Serialized tag names and runtime behaviour must not change.

The application class carries an ObjectType attribute that points at the Brimelor entry in Internal.ObjectTypes. It derives from BrimelorEPOHinverkehr. Its nine list properties are typed as lists of Brimelor element types: confirmations, claims, costs, evidence, interest, jurisdiction, and bank connections for both collection and deposit. Each list is backed by an ObservableCollection that the getter creates on first read. The properties have no setters, and each is mapped by a Vector attribute whose string is the tag name, such as "Claim" or "MeansOfCollection". None of that behaviour needs to change. The problem is only that the type names don't follow the Mdx prefix the model is supposed to use.

I'm treating this as a pure rename. I'll point the attribute at the Mdx entry in ObjectTypes, derive from MdxEPOHinverkehr, and retype every backing field and list property to its Mdx counterpart. The Vector tag strings, the lazy-creation getters and the doc comments stay exactly as they are. One option would be to leave the old names as aliases or thin subclasses. I'm not doing that. The creators test the type with "is" and cast with "as", so a second type with the same meaning would be easy to miss in those checks. A clean rename keeps one name per concept.

The knock-on edits are in the XML creators. In EPORev6Hin, the cast of Obj, the parameters of CreateIncomingPayload and CreateFormsheetA, the explicit cast to the Hinverkehr base for the party list, and the address and confirmation list parameters of CreateCourt and CreateConfirmation all name these types. The Rev11 and Rev12 creators cast Obj to the Hinverkehr base. Rev11 also branches on the application, opposition and incoming-letter types. So the opposition, incoming-letter and address types are part of the same rename, and their class definitions in this namespace need to move too. I'll leave local variable names such as brimelor_ea alone. They are only names and renaming them adds churn. Other consumers of these types still need a search across the solution.

The main edge case is what the ObjectType attribute resolves to. If the MdxEPOAntrag entry in Internal.ObjectTypes holds a different underlying value than the old entry, any stored or transmitted object identified by that value could stop resolving. I still need to check how that constant is defined and whether anything persists it. The Vector tag names are unchanged, so serialized element names for the lists should stay the same. The "as" casts in the creators quietly give null when the type doesn't match. A missed rename on one side would therefore not fail loudly. It would just produce an empty payload group, which the comments in all three revisions describe as the outcome for a non-matching Obj.

Rev6's CreateFormsheetA explicitly casts the application to its base to reach Party, and its comment says the cast throws if the application is not that base type. After the rename, the new application class still derives from the renamed base, so that cast keeps working. Its doc comment should name the new base type so it stays accurate.

A test should build an MdxEPOAntrag with at least one claim, confirmation and bank connection, and pass it through each of the Rev6, Rev11 and Rev12 creators. It should check that the payload is not empty. That shows the "is" and "as" recognition still works after the rename. A serialization round trip should confirm that the list tag names are unchanged and that MeansOfCollection and MeansOfDeposit stay distinct. It should also check that reading an untouched list property returns an empty list, not null.